Saving a backup automation task with encryption turned off is accepted even when no backup file path is set. The backup writes to that path either way, so the task later fails. Saving should be refused with "Path is not defined" whenever the path is empty, encrypted or not.

Today CanSave nests the BackupFilePath check inside the `_settings.Encrypt` block, next to the password check. The comment there says an unencrypted backup may have an empty path. That premise is wrong, because the backup writes to the path whether or not it is encrypted. An unencrypted task with a blank or whitespace path therefore passes validation and only breaks when it runs. The password check does depend on encryption, so it stays inside the block. I'll move the path check out so it runs unconditionally, and keep the same localization id 307072 and message. I'll also correct the comment.

Order matters a little. With encryption on and both fields empty, the password message still comes first. Tests should pin down four cases. An unencrypted task with an empty or whitespace path returns the path message. The same task with a valid path proceeds to the later confirm-box check. The encrypted case still reports the missing password first. Other callers or UI that assumed an optional path probably need a look.